Tests that check which message box a job shows each capture it their own way. One test class keeps a private helper that returns only the text of the single box it last closed, or an empty string when none appears. The start test repeats the same timer logic inline and collects every message. Because the first approach overwrites earlier texts, a job that unexpectedly shows two boxes can still pass. I want one shared way for any test to run a job and get back every message box it showed, each closed as a user would, so tests can assert the exact set of messages.

Today the model tests use a private `Meldung` that starts a 200 ms `Timer`, looks for an open form whose type name is "MessageBoxForm", reads its non-public `msgbox_text` field through reflection, trims it, and closes the box. It keeps one string, so each box it catches replaces the text of the one before. A second, unexpected message would hide the first, and the assertion would only see whichever came last. The start test, `Start_ohne_Lizenz_file`, has nearly the same timer code written inline around `h.Show()`, but it collects into a list. That gives two copies of the same reflection trick with different meanings.

I'll move a single list-returning version into the `TestUmgebung` module so every test class can call it. Its behaviour will follow the start test: on each tick, walk `Application.OpenForms`, record and close the first message box found, then return, leaving any later box for the next tick. Returning the list instead of a single string is the point. An assertion like `Assert.Equal({"..."}, ...)` then checks both the text and that exactly one box appeared. "No box" becomes an empty list rather than "". I'm not keeping the single-string helper beside it, because that would keep the weaker check alive.

The job runs on the test thread and the modal box pumps messages, so the WinForms timer still fires while the box is open. Nothing about that changes. The module will need `System.Reflection` for `BindingFlags`, which still needs a check, and the imports left behind in the two test classes are worth a look afterwards.

Callers change as follows. The two uses in the model tests, the bad inductance data file expecting "Schlecht : no number in line: 1 for imaginary value" and the IBIS file without pins expecting "Es wurden keine Pin's gefunden", become array comparisons against the returned list. The start test wraps `h.Show()` in the shared helper and keeps its save and restore of `LTSpice_Path` and its existing assertion. The tests should pin down both the exact message text and that only that one message appears.